The analytics wrapper's SendHit method has misspellings that show up to anyone using it. Its variadic argument is named "parammeters", its exception message reads "odd number of parammeters", and the documented hit type "transanction" should be "transaction". Fix these spellings so the API reads correctly and the error text is clean. Hit-sending behaviour must stay exactly the same.

SendHit in AnalyticsWrapper takes a hit type and a params string array of key/value pairs. It throws an ArgumentException when that array is null or has an odd length. Otherwise it puts each pair into a Java HashMap through j_hashmap.Call("put", ...), and a repeated key keeps only its last value. The parameter is spelled "parammeters" throughout. The same misspelling appears in the exception text, and the XML doc lists "transanction" among the hit types. This looks like one part of a wider naming cleanup, alongside renames such as Epizodes to Episodes elsewhere.

I rename the parameter everywhere and correct both strings. The null/odd check and the loop bounds stay as they are. The only caller-visible risk is that a call site using the named argument "parammeters:" would stop compiling, so I need to search for that. A test should check that a null or odd-length array still throws an ArgumentException with the corrected message, and that pairs still reach the map unchanged.